When a driver's license is mapped into the Sqlite storage model, its expiration date is dropped, so the stored license has no expiration. The stored license should keep the expiration from the domain object, because any check of whether a driver's license is still valid depends on it. The duty-status mapping should also follow the renamed record origin enum.

The license map in this AutoMapper profile sets the driver id from source.Driver.Id, Number from DriversLicenseNumber, and IsCurrent to true, and it ignores Id. Nothing sets ExpirationDate. The names differ on the two sides, Expiration on the source and ExpirationDate on the target, so convention matching probably never fills it and the field stays at its default. An explicit ForMember that maps source.Expiration to ExpirationDate fixes this without renaming either model. Renaming a model would touch far more code. Whether a null or default source expiration passes through cleanly depends on how the two types line up, and that still needs checking.

The duty-status event map compares RecordOrigin against an enum that is now HosRecordOrigin, so I update the comparison and keep the meaning: only AutomaticallyRecorded gives true. The enum declaration and other places that use it probably change elsewhere. A test should map a license with a known expiration and assert that ExpirationDate matches and IsCurrent is true. It should also check that AutomaticallyRecorded maps to true and other origins map to false, and run the configuration validation if the profile has one.